During the raid, an orc's talk bubble gets stuck on its first line. Any later line requested while the bubble is still up is silently dropped. The raid's dialogue expects each new line to replace the one showing, so players miss lines.

Right now `MeaninglessCall` returns early whenever `isNowFrameTalking` is true. `FrameTalking` sets that flag to true as its first step, then turns on `talkFrameSprite`. So from the moment a bubble opens until the flag is cleared, later calls are ignored and the bubble keeps its old text. The raid's talk fires lines back to back, so everything after the first is lost. The cause is the flag being raised at the start of `FrameTalking`. I'll drop that one assignment. I'll keep the guard in `MeaninglessCall` and the reset, because some other place may still raise the flag. I'll also update the comment there. It should now say that a new line replaces the one showing.

Removing the flag means overlapping `FrameTalking` coroutines can run at once. The older one's hide or reset may then cut the newer line short, and I need to check the rest of `FrameTalking` for that. `OrcNPCAction` has the same pattern and needs the same fix. A test should call `MeaninglessCall` twice in quick succession and assert that the bubble shows the second line.